The query executor in the serialization layer that evaluates selects over the metadata tables is hard to read and maintain. Its public methods carry single-letter names, so a caller cannot tell which one sets the source metadata, which sets options or schema-only mode, and which runs the query. The column lookup it uses and the locals in its comparison logic are just as opaque. I want these renamed to names that say what they do, with every caller updated to match. Query results must stay exactly as they are.

Today the executor exposes C to take the source's MetadataWrapper, A to take SourceOptions, y to set schema-only mode, and f to run the select. The doc comments describe each one, but the names say nothing. The caller in MetadataResultSet reads as executor.C(...) followed by executor.f(), which means nothing unless you open the executor. Inside the executor, column binding resolves names through sourceColumns.O(name, null). It treats a negative result as "column does not exist". The criteria evaluator and the static Compare helper work on values named l and r.

The fix is to rename. The setters become Set-prefixed names matching their doc comments, the run method becomes Execute, and the lookup on ColumnTable becomes IndexOf. I also expand l and r into leftValue/rightValue in the evaluator and left/right in Compare. I could add well-named wrappers and leave the old names in place. That would leave two names for every operation, and these types look internal to the serialization layer, so a clean rename is simpler. This is a good time to rename the neighbouring short names too: the SelectBuilder's E and y, ColumnTable's J, the column descriptors' N and a members, and MetadataResultSet's bx. That way callers of the executor don't mix readable and opaque names.

Behaviour must not move. I'll go through the evaluator carefully because renaming locals there is the riskiest part. IS_NULL returns true only when the left value is NULL. Any other operator with a NULL left value returns false. IN skips NULL list items and matches on Compare equal to zero. A NULL right value makes the criterion false. LIKE goes through DataConvert.Like on the string forms. Everything else switches on the Compare result. Compare orders numerically via decimal when both sides are NUMBER, and otherwise compares case-insensitively with ordinal rules. Every former l must become leftValue and every r must become rightValue, with no swap. A swapped pair would silently reverse the inequality operators.

Some names collide. y exists both on QueryExecutor (schema-only) and on SelectBuilder (get result). Each call site has to be renamed according to its receiver's type, not by a blind text replace. The same care applies to O and J on ColumnTable: every caller across the project has to be found and updated, or the build breaks. Doc comments that mention the old names also need a look. The MetadataResultSet class comment refers to bx and should follow the rename, and the schema-only setter's comment still cites f(), so it is worth checking.

Besides MetadataResultSet, the callers of C and f, and anything that uses A, y, or ColumnTable.O, need updating. The mapper classes reading descriptor ordinals, and the storage code building criteria and insert columns from descriptor names, follow from the descriptor member renames.

Tests should pin results rather than names. Use a select over a sys_* table with a WHERE clause covering IS_NULL, IN with a NULL item, LIKE, and the ordering operators on both numeric and mixed-type values, and check that it returns the same rows before and after. Add a case with an unknown column name to confirm the "does not exist" error still fires. Add a schema-only run to confirm it still yields columns and no rows.